The loop that looks up the connected player matching the currently selected item names its loop variable TempGame, even though each element is a CS_ConnectedPlayerData. The misleading name makes the code harder to read and maintain. It should read as what it is, with no change in behaviour.

When CurrentlySelectedItem is not null, the code walks CS_GlobalNetworking.GlobalNetworkingInstance.ConnectedPlayersList. It compares each entry's CharacterUniqueID with the selected item's CharacterUniqueID, adds the first match to ReturnList and breaks. The logic is fine. The trouble is only the loop variable, TempGame, which suggests a game or session object when it holds a connected player. The name was probably carried over from a similar loop elsewhere, and it invites confusion.

I'll rename it to ConnectedPlayer inside this loop: in the condition, in the Add call and in the declaration. The variable is scoped to the foreach, so nothing outside it refers to it and no other code needs to change. I'm leaving the null check, the first-match break and the comparison exactly as they are, so behaviour is identical. Any existing test of this selection path should pass unchanged. It only needs to confirm that a matching player is still returned once and that a null selection still yields an empty list.